The error JSON we send to the client serializes `ErrorType` with `ToString()`. Because some error-type enum values also carry alias names, the string can come out as any of them and differ between runtimes. The client needs the stable declared name on every run.

Right now both the single-error and the list paths build an anonymous object whose ErrorType comes from errorInfo.ErrorType.ToString(). When an enum has several members with the same underlying value (the client's names added as aliases), Enum.ToString() makes no promise about which name it returns. The output can therefore change with the runtime, and the client may receive an alias instead of the name we declared first.

I'm switching both call sites to a ToDeclaredName extension. It reads the enum's public static fields, orders them by MetadataToken so they follow declaration order, and caches them per type. It returns the first field whose value matches. If nothing matches, as with flag combinations or undeclared values, it falls back to ToString(). Null values give an empty string, and non-enum types use ToString(). I'm not renaming or removing the aliases, because the client relies on them. The serialized JSON shape and Tooltip stay the same. A test should pin down that an aliased error type serializes to its first-declared name in both the single and list outputs.